The code that builds the total exam time text names its variables wrongly: the value called "second" actually holds whole minutes, and the one called "min" holds leftover seconds. The comment above it repeats the mix-up. The displayed text comes out right, but the mismatch is a trap for anyone editing this part. The names and the comment should say what each value really is, and the output shown to users must not change.

Right now the code turns `timeEachHardness` (parsed as seconds) into `hour`. It then computes a value named `second`, which is really the whole minutes left after the hours, and a value named `min`, which is really the seconds left after hours and minutes. When building the text, `second` goes with the minute label (دقیقه) and `min` goes with the second label (ثانیه). So the output is correct, and only the names and the example comment are swapped. I'll rename them to `minute` and `second` and fix the comment to match. The seconds formula has to refer to the renamed minutes variable. I'll also put the minute block before the seconds block, so the code reads in the same hour, minute, second order the output already uses.

I won't change the arithmetic. The formulas are right, and swapping formulas instead of names would risk changing behavior. The zero checks stay as they are, so a part equal to "0" is still left out, and the trailing connector is still handled by the existing `strTime.Length` check. A test should confirm the text doesn't change. 3725 should give 1 hour, 2 minutes and 5 seconds. An exact multiple of 60 below 3600 should give only minutes. A value under 60 should give only seconds.